The stock sales history used for reordering has two problems. First, the monthly sales query only bounds invoices from below, so transactions dated after the chosen reference date still get counted and distort the per-month figures. Sales up to and including that date should be counted, and nothing later. Second, when no supplier is chosen, the refresh path still filters on supplier and ends up showing nothing. The screen load shows all suppliers in that case. Both paths should behave the same, so that leaving the supplier blank means "all suppliers".

The sales-history SQL has two subqueries, DIRECT and VIAKITS, and each joins AccountTransaction with only `AT.TransactionDate >= '{1}'`. The grouping uses DATEDIFF in months from the month start of '{0}', so '{0}' is the reference date and '{1}' the lower bound. Anything dated after '{0}' still falls through. Within the same month it gets Period 0, and in a later month it gets a negative Period and produces rows beyond the intended window. I will add an upper bound of `AT.TransactionDate < DATEADD(Day, 1, '{0}')` to both joins. I use "less than the next day" rather than `<= '{0}'` because TransactionDate probably carries a time part. A plain `<=` would drop everything later than midnight on the reference day. Both subqueries need the same bound, or the FULL OUTER JOIN between DIRECT and VIAKITS would combine mismatched windows.

The supplier filter builds `WHERE S.PreferredPayableAccount = payableOid` unconditionally. Its own comment admits the screen load skips the filter when the value is 0. With 0 the query matches no stock, which is the bug. I could add an if-branch that leaves out the WHERE, but the code after it (the branch check on switchEdit_AllBranches) probably appends further conditions with AND, so a WHERE has to exist either way. Writing `(payableOid = 0 OR S.PreferredPayableAccount = payableOid)` keeps the clause present and makes it a no-op for 0. payableOid is concatenated as a number, as before, so the string stays the same shape. I also rewrite the comment to match the new behaviour.

Tests should check four things. Invoices dated after '{0}', including those later the same day, are excluded. Invoices during the day of '{0}' are included. Kit-component quantities follow the same window. Refreshing with supplier 0 returns the same stock set as the initial screen load, and a specific supplier still narrows it.